Two animation problems show up when pages change quickly. If a fade is stopped and started again, it finishes much faster than its configured steps and interval should allow, as if two copies were stepping it at once. If a roto-translation's list of targets is cleared from another thread while a step is running (for example, when a new page loads), the animation stops working. It never reports finishing, and targets added afterwards are never moved. A restarted animation should run at its own pace, and clearing mid-step should leave it usable with whatever is added next.

Today Start resets actualPercentage, sets _bstop to false and, when enableThread is true, launches a task running InternalRun. That task loops while _bstop is false. Stop only sets _bstop to true. When Start follows Stop quickly, the old worker is usually still asleep between steps. When it wakes, it finds _bstop false again and keeps going next to the new worker, so both advance the same percentage. My fix is to count starts in a field. Start increments it and passes the value into InternalRun, and the loop also requires that its run number still matches the current count. A stale worker then ends on its next check. I prefer this to having Start or Stop wait on runningTask, which would block the caller, probably the UI thread, for up to a whole interval. It is also simpler than adding cancellation tokens through every caller. With enableThread false, bumping the counter does nothing harmful. I assume the exiting stale worker still raises AnimationFinished once, and the test expects that.

For the roto-translation, ClearGLBases calls mygl.Clear() without any locking. A step that is iterating mygl at that moment probably throws because the collection changed, and that kills the worker before it can finish. I will wrap the clear in lock (this). I still need to confirm that the step code locks on the same object while it walks mygl; otherwise the lock does nothing.

The tests need to pin down both behaviours. For the fade: stop shortly after starting, restart, expect two finish signals, expect the restarted run to take at least most of its ten 100 ms steps, and expect alpha to end at 0. For the roto-translation: a mocked start vector whose X getter triggers a clear on another thread mid-step, then a new target added afterwards. The animation must still finish, and the new target must end at X 0.5.